The DB log viewer dialog in BellaTra still compiles against the old Torlafen names. It imports TorlafenCore and uses TorlafenGrid, TorlafenDataSet, TorlafenValueType, TorlafenDataSetInfo, TorlafenReference, TorlafenValue and TorlafenGui. The core library and its types are being renamed to the Alfa prefix across the codebase, so this dialog has to follow or it stops building. The dialog should keep doing exactly what it does now: load a log file into the grid, show a full row on Ctrl+click, report errors and clear the grid. Only the product naming changes.

This dialog hosts a grid created in OnLoad as a TorlafenGrid, docked to fill, with Verdana at 7 points and OnMasterMouseClick hooked up. Loading a file opens a FileStream and a UTF-8 BinaryReader and builds a TorlafenDataSet. That data set has seven columns: Time as a DateTimeType flagged true, then Command, Tr, State, Exception, ExceptionStack and CallStack. It attaches a TorlafenDataSetInfo with column widths such as 10 for Time, 70 for Command and 5 for Tr. On failure it calls TorlafenGui.ShowError with the message and the stack trace, then returns. The row click handler takes a TorlafenReference and reads TorlafenValue cells. On Ctrl it joins every column's value with line breaks and shows them through TorlafenGui.ShowText. The clear path calls TorlafenGui.ShowError with just the message.

The need is purely a rename. The core namespace is moving from TorlafenCore to AlfaCore, and every type in it changes its Torlafen prefix to Alfa. Other files are already going the same way. The data set browser grid becomes AlfaDataSetBrowserGrid and takes an AlfaModelSource. The update-history form uses AlfaGrid, AlfaSql and AlfaResizeableForm. PrideRen's presentation data set imports AlfaCore sub-namespaces. So this file must switch its using directive and each type reference, or it no longer resolves.

I'm doing a direct rename, not adding a using alias or type aliases that map the old Torlafen names onto Alfa types. An alias would keep the old brand alive in this file and hide the rename. It would also break the consistency the other files are moving toward. The types look like one-to-one renames: same constructors, same AddColumn signature, same value type members DateTimeType, TextType and DoubleType, and same ShowError and ShowText calls. So no call site should need any other edit. That last point is an inference, and the build will confirm it.

Some things stay as they are. The column names "Time", "Command" and the rest are data, not branding, so they keep their text. The "Row" translation key, the error message formatting and the finally block that closes the stream don't change either. The handler name OnMasterMouseClick and the event on the grid are not prefixed, so they keep their names. I'll only change the delegate's first parameter type to AlfaReference, and I assume the grid's event signature has moved the same way. The Tr.Translate class is a different thing from the "Tr" column and stays untouched.

Elsewhere, every other consumer of TorlafenCore in the solution needs the same treatment. That includes string-level renames like the history table name, which the update-history form changes to ALFA_MMUPDATE_HISTORY. That is a database-side change, and it probably needs a migration I should check on separately. I still need to grep for leftover "Torlafen" references, including doc comments. The PrideRen summary still mentions TorlafenDataSet, for example.

For testing, a rename has no new behaviour to pin down beyond a clean build. A useful check is to open this dialog, load a known log file, and confirm the seven columns appear with Time shown as a date-time. Ctrl+click should show the full row text and a plain click should do nothing. A bad file should show the error with its stack trace and leave the grid's previous rows in place. Clearing should empty both the file box and the grid.